The grid helpers behind our simple list windows (build a grid, load data into it, read a cell value) sit in the Towary module, so DokSpr and DokSprFast have to import Towary just to use them. They should be shared helpers for any list form, with every window behaving as before.

The contractor price-list window (Cenniki kontrahentów) uses OknoProste.Siatka to build its grid and OknoProste.Wczytaj to run Cennik.pKontrahentCennik_lst for _towar_id. OknoProste probably wraps the load so errors are reported against the form. The helpers work, but they live in SytaVo.Towary. DokSpr and DokSprFast carry a using for SytaVo.Towary for no other reason. I am moving them to a list-form helper, FormListaSiatka, with the same Siatka, Wczytaj and Wartosc signatures. Here that means swapping the class name in the constructor and in Wczytaj, and nothing else. The Load hook, the size and the procedure arguments stay as they are.

I am keeping them as static helpers and not pushing every list window onto a new base class. That would touch inheritance in many forms. The one real editor, frm_towar_dieta_edit, does move onto OknoEdycji, because its save-button wiring belongs there. Every other OknoProste caller, including the files not shown, has to switch, and the old class should probably go so nothing keeps using it. The stale usings can then go too. A test should confirm that each converted window still fills its grid, and that Wartosc still returns the selected row's id for the edit actions.